Our admin pages put the database connection string into ViewState on first load, and every later handler reads it back from there. That means the connection string is written into each page's hidden state field, sent to the browser and posted back. Every postback handler also depends on that round trip: if the value is missing from the posted state, the connection cannot be opened. I want every admin page, including the product list, login and the job, HR, feedback and network editors, to get the connection string on the server each time it connects, so it never goes into page state.

On this product listing page, the first-load branch of Page_Load creates an NsConn.Conn and stores the result of its Constr() call in ViewState["constr"]. Only this branch is shown running that code, after the validation and login checks. The row-count query, the paged grid bind, DLprod1_Bind, the prod2 bind, and the item command handlers (settj, setnew and the one keyed on CommandName) all build their OleDbConnection from the cast (string)ViewState["constr"]. So on every postback the string comes from whatever the client sent back in the hidden state. If the value is absent, the cast yields null and the connection fails when it opens. The string is also written into the rendered page for every visitor.

The fix is simple: stop caching the string in page state and ask NsConn.Conn for it wherever a connection is built. I could keep one private field filled in Page_Load on every request, but the handlers that assign the shared conn field are spread across the class, and a per-request field adds ordering concerns for little gain. Calling new NsConn.Conn().Constr() at each site keeps each method self-contained. Before relying on this I still need to check that Constr() is cheap. It probably does little more than assemble a string, perhaps from config or a mapped path.

The same pattern exists in the other admin pages: the HR and job editors, the job add page, the feedback reply page, the network add and edit pages, the lanmu2 editor, the login page, and the paged list with Tongji and Data_Delete. Several of those refer to Conn unqualified. Writing NsConn.Conn everywhere avoids clashing with the OleDbConnection fields some of them also call conn or Conn. After the cleanup the login page's first-load block is left empty, which is harmless. Other ViewState keys such as sql, Calculatesql, sql_tj and CurrentPage stay as they are, because they are page state and not configuration.

A test should load each page, check that the rendered hidden state no longer contains the connection string, and then drive a postback: paging, the prod1/prod2 binds, the settj and setnew commands, delete, update and login. Each must still reach the database. First-load behavior, including the validation and login checks, should not change.